The waveform tab has several stale-state problems after the trace list changes. Reading while zoomed does not fully undo the zoom the way Reset does. The gbH right-click menu keeps entries for traces that were deleted or never read. The time-base column is not updated for freshly read traces. After a read, import or delete, the plot, menu and status list should all match the current traces.

Today `DisableReadData` undoes a zoom with its own partial code: it hides plot 10, shows only `waveDSO.Plots(g_iSelectPlot)`, resets `lblLeft`/`lblRight` and clears `g_bRoom`. That duplicates only part of what `pbClear_Click` (Reset) does. I want a read while zoomed to leave both traces at their full 4000 X range, so I'll call `pbClear_Click` when `g_bRoom` is set instead of keeping a second copy that can drift. The `cmCH2` menu on gbH is probably built on right-click only when it is empty. Any change to `g_TraceCollection` leaves it describing the old traces. So I'll clear its items in `DisableReadData`, after an import adds a trace, and after `pbDelete` removes one, and let the next right-click rebuild it. While placing each read trace, I also need to call `UpdateTimeBase` for it, so the time-base column in `lsvStatus` is filled in.

The tests should pin down several things. After a read, both rows show "800uS" in the time-base column. A read while zoomed restores X max 4000 on plots 0 and 1 and leaves `cmCH2` with no items. A later zoom acts on the newly read traces, giving 4000 and 2500 on plots 2 and 3. For delete, I'll first open the menu with a right-click choice so it has items, then check that deleting CH1 leaves it empty, with CH2 the only status row.